The client callback that runs when the room server connection closes or errors is named as if it were a scene-load event, and operation codes appear as bare numbers like 254 and 228. The code should read by intent, with behaviour unchanged.

On both the normal disconnect path and the error path, this session class calls s_Client.OnSceneLoaded() and then Disconnect(). The error path does this for every status, before the per-cause switch. The callee checks whether connectionState equals OptionKind.Option254 and, if so, dispatches method code 254, which the dispatcher handles by leaving the room. So the name says "scene loaded", but both call sites here are room-server teardown. Together with the Option-numbered enum members and bare literals, the flow is hard to follow. I will rename the callback to OnRoomServerDisconnected and update both call sites. A thin wrapper that keeps the old name would leave two names for one event, so I am not adding one.

Around this, connectionState becomes currentOperation, and the enum members in use get meaningful names. LeaveRoom keeps 254, LeaveLobby 228, JoinLobby 229, CreateRoom, JoinRoom and JoinRandomRoom keep 227, 226 and 225, and SearchPlayers keeps 222. Option0 becomes None. The literal SetCode values and the dispatcher's switch cases then cast these members to byte. The values must not move, because the codes travel as bytes. The call order must also stay the same: the client is notified before Disconnect clears the untrusted flag and the handle. A test should check that, on both a normal disconnect and an error, the same method codes are still dispatched in the same order as before.